A waiting animation node in the flow sometimes reports complete too early. If the animator is still in the state named by AnimStateName from an earlier pass, the node finishes at once and does not wait for the newly triggered play. The wait should cover the play the node itself started.

Right now, when IsWait is set, the node reads GetCurrentAnimatorStateInfo(0) and marks itself COMPLETE as soon as normalizedTime is at least 1 and the state matches AnimStateName. The trigger set by this node may not have been consumed yet, or the animator may be in the middle of a transition. Either way, the current state info still describes the old pass, which already sits past 1, so the check passes at once. I will require that the AnimTriggerName bool is false, meaning the trigger has been consumed, and that IsInTransition(0) is false before the existing time and name checks apply. That ties completion to the new play without needing extra per-node bookkeeping.

Edge cases to check. A trigger that is never consumed (no matching transition) now makes the node wait forever, where before it could finish. Only layer 0 is checked, and the comment already says that.

A test should start in AnimStateName past normalizedTime 1, fire the trigger, and confirm the node only completes after the re-entered state finishes one full pass.